When generating the EFD Contribuições file, an error during generation leaves the screen stuck in its busy state, and the user gets no failure message. Also, each extra generation in the same session repeats every progress status message once more, so after several runs the status feed is flooded with duplicates. The database helper used for a generation also does not appear to be released when it ends. A failed generation should be reported as a normal failure, the busy state should always clear, and each run should produce its status messages once and release its database resources.

Right now the confirm handler calls Util.Trabalho.Iniciar(true) and then branches on Gerar_SPED(). Both branches call Util.Trabalho.Descansar(), but only if Gerar_SPED returns. The existing comment says it plainly: an exception inside Gerar_SPED skips both calls, so the working indicator never clears. Inside Gerar_SPED, CONTRIBUICOES_Status_MontaSped is added to the static CONTRIBUICOES.Status_MontaSped event on every run and never removed. Because the event is static it outlives each run, so after N runs every status message reaches the handler N times. On that path dbHelper is also never closed. I still need to confirm it isn't closed somewhere else.

In the caller I want an exception to take the same route as a false return. I'll wrap the Gerar_SPED call so an exception sets the result to false and the existing if/else runs unchanged. Descansar then always runs, and the user sees whatever the failure branch already shows. The downside is that the exception details are dropped. For now the aim is to make sure the screen doesn't stay locked, and the failure message is still shown.

For the event I could unsubscribe just before subscribing, or subscribe once when the form is built. Subscribing once would leave the static event holding a reference to the form after it closes. Unsubscribing before subscribing still leaves the handler attached between runs. A try/finally around the body of Gerar_SPED, with the unsubscribe in the finally, limits the subscription to the one generation, whether it succeeds, returns false or throws. Closing dbHelper belongs in the same finally, so the connection is released on every exit. The filial.ID assignment goes inside the try as well, because that lookup can throw if the branch guard no longer covers it, and the cleanup has to run then too.

Edge cases to check. If the lookup throws before the += line, the -= in finally removes a handler that was never added. C# allows that with no effect, so it's fine. dbHelper.Fechar() will run even if Montar_SPED failed partway or the connection never opened. I need to check that Fechar tolerates that, and that nothing later in the form still uses dbHelper after Gerar_SPED returns, since it will now be closed. The return of sped.GerarArquivo stays inside the try, so the file is written before the cleanup.

A test should run generation twice in one session and check that each status message reaches CONTRIBUICOES_Status_MontaSped only once in the second run. Then it should force Montar_SPED or GerarArquivo to throw and check three things: Descansar is called, the failure branch runs instead of the exception escaping the click handler, and the database helper ends up closed. It should also check that a normal successful run still shows the success message.